When a setting is written to the settings table, the stored description ("inserted by … at …" or "updated by … at …") should use the application name and language namespace held in the foundation library's `_Variables`. The plain name `_Variables` is no longer reliable in this file, because another `_Variables` class exists elsewhere in the project. That risks a build error or the wrong values landing in every description. Both insert and update descriptions need to resolve to the foundation values again.

Inside the settings-table class, `WriteSetting` builds a description string before its INSERT or UPDATE. Both branches call `private_clsLanguages.GetText` for the "InsertedBy"/"UpdatedBy" and "At" texts. Each call passes `_Variables.static_LanguageNamespace` and appends `_Variables.static_Name` and `DateTime.Now`. These references use the bare type name `_Variables`. The users data layer has its own `_Variables` (table names, schema, database). So the bare name probably becomes ambiguous or binds to the wrong type once that namespace is in scope, through a using directive or the wider set of changes. The compiler picks by scope, not by intent, so this code depends on which `_Variables` happens to be visible.

I'll fully qualify each reference as `bradavel.foundation._Variables`. The other option is to drop or re-order using directives, or add an alias. That is less obvious to the next reader and can break if someone adds a using later. Full qualification is local and explicit, and it leaves the query building below untouched. The same kind of bare `_Variables` reference may appear elsewhere in this file or in sibling classes. Those still need a look and should get the same treatment wherever the foundation values are meant.

A test should write a new key and then write it again. It should check that the stored description holds the foundation `static_Name` in both cases. It should also check that the localized "inserted by"/"updated by" and "at" texts come from the foundation language namespace, falling back to the English defaults when no translation exists. A clean build with both namespaces in scope is the other thing to confirm.